When a population's traits are not declared in alphabetical order, the combined trait index computed for a template gets wrong per-trait value counts. The value counts follow the population's trait collection sorted by trait name, while the template's trait values follow the declared trait order. Traits with different numbers of values then produce wrong or out-of-range combined indices. Indices should be correct whatever order the traits are declared in.

The index builder walks the traits in position i and builds a mixed-radix combined index. When a template leaves a trait unspecified, it enumerates every value. Otherwise it multiplies the earlier partial index by this trait's value count and adds the new digit. Each value count comes from popTraits.Values[i]. popTraits is keyed by trait name and, as the existing comment says, its Values come out sorted by name. templTraits follows TraitNames order. So position i picks up the count of a different trait unless the declared order happens to be alphabetical. The loop bounds and the multipliers are then wrong for any traits that have different value counts.

Rather than reorder templTraits to match the sorted order, I'll look the count up by name with popTraits[allTraits[i]]. That keeps the declared ordering that the digits already use. I'm assuming allTraits holds the names in the same order as templTraits, which I still need to confirm. The same lookup replaces all four uses: the enumeration bound for an unspecified trait, the inner loop bound and its multiplier, and the multiplier in the specified-value branch. The i == 0 special case stays as it is. I'll also rewrite the stale comment. A test should declare traits out of name order with unequal value counts, for example "b" with 3 values and "a" with 2, and check the indices produced both with fixed template values and with unspecified ones.